The job runner that drives the asset application in tests can add assets and run audits and bookings, but it cannot edit an existing asset. So nothing covers the edit screen in either editor version: Assigned To, picking a department through its own button and search dialog, exporting the transaction history to a workbook, and saving. I want a job called "EditAsset" that takes an asset number, a department code and an optional workbook path. It should make those edits and save, so tests can check that the department and purchase date persist and that the history is exported.

Today each job opens a view through OpenJob and sets m_fnDialog to recognise its editor and m_subWork to drive it, then clicks an item to open the editor. The watch loop skips windows whose names start with an entry in m_astrOwnDialogs. It treats every other open form as an unexpected dialog: it logs "DIALOG" with the form's text and message and answers it from m_dicAnswers. That works when the editor is the only window the job cares about. Editing an asset brings up two more windows the job must fill in rather than dismiss. One is the department picker opened by btnDeptCode. The other is Mono's "Save Excel File" dialog opened by the Transaction History export. At present the watch would only report them and press a button.

I plan to add a dictionary of dialog work, keyed by form name or by title, each entry an Action(Of Form). I key by either because the department picker has a stable name, frmDepartmentSelect, while Mono's save dialog is best found by its caption. In the watch, a matching form is removed from the dictionary so it is worked only once. Its work is then posted with frmMain.BeginInvoke rather than run inline. The export and the save both open modal windows. If the work ran inside the watch, the watch would be stuck in the outer dialog's call and could not reach the next dialog. Posting it lets the current pass finish, and the modal loop then runs it. Capturing frmOpen in a local keeps each closure tied to its own form.

A form can show up in the open list while it is still loading. Working the picker then would set txtName and press btnSearch before its controls are ready. So if any frame on the current stack is OnLoad, I skip the form on this pass, leave its entry in the dictionary and pick it up on a later pass. Checking the stack is cruder than tracking each form's load state, but it needs no hooks in the forms themselves.

The job finds the asset's row by its AssetNo cell once the grid has rows, makes it active, and clicks "Edit". m_fnDialog matches any name starting with frmAssetEdit, so both editors are covered. The Assigned To control differs between them: cmbAssignedTo on frmAssetEdit_V2 and cbAssignedTo otherwise. The department work types the code into txtName, searches, and selects from the Department group. The save work fills the file name into the save dialog's drop-down combo, probably Mono's name box, and presses Save. The export runs only when a third value is given. If it is not, the save-dialog entry is registered but never used. That is probably harmless, since each run is its own process. Once saved, the job logs "SAVED" with the editor's name and closes it.

Elsewhere, the test launcher should give the job process its own HOME. That way Mono's file dialog starts in the working folder rather than wherever a shared config last pointed.

The test should run EditAsset in both maintenance versions on an asset that has a purchase date and a transaction. It should pass "WK" and a temp workbook, then assert three things: the saved department is Works, the purchase date still reads 15/03/2024, and the workbook was written with the history. On failure it should print the job's lines and the logged errors, so an unexpected DIALOG line shows up at once.